Reading a TDNR file crashes on malformed or truncated input instead of reporting a failure. A missing TD block, a block that runs to end of file, a too-short content-version field in the header, or an odd TD line all end in exceptions such as null references or bad substrings, or they are quietly accepted. Callers already expect a null TD or an "unknown version" error for bad input, so these cases should produce those results. Streams should not be left open or half-set after an error, and later reads should start from the file's beginning.

Today GetTD checks the TDNR kind and the platform, then calls one of FillEisberg, FillVulkan or FillTigris, the first two after SeekToOldTD, and ignores what they return. The doc comment promises null only for an invalid kind or an unknown platform. The block search loop says it never returns false, because a missing block makes ReadLine return null and the next line dereferences it. The Eisberg copy loop has the same flaw: a block that runs to end of file throws at StartsWith. So on bad input these helpers never report failure. They throw.

The fix is to make these helpers end cleanly on a null line and let their failure reach the caller. In the block search, a null line breaks out of the loop, so found stays false and false comes back. In the Eisberg copy, a null line sets endOfTD, so the copy stops there. GetTD then checks the seek and fill results for each platform and returns null if any fails. The doc comment gains "a TD that cannot be read". Tigris gets the same check on FillTigris. I could catch the exceptions in GetTD, but that would hide real bugs too. Handling the null line where it appears is clearer, and it matches the behaviour the existing comments already imply callers want.

Header parsing has two more crash paths. ContentVersion is taken by removing the first and last character of the second field, and a field shorter than two characters throws. A length check that returns TDNRFILE_UNKNOWN_VERSION fits the error the method already uses for an empty file. In that empty-file branch the reader is closed but fileStream keeps pointing at the closed stream, so I set it to null to keep callers from using a dead stream. At the end of header parsing the base stream is moved back to position 0, but the StreamReader still holds buffered data from the header. A later ReadLine on the same reader would return those buffered lines, not the start of the file. Discarding the buffer after the seek makes the rewind real.

The TDNR line parser checks the "TD" prefix and the other fields only when there are more than two space-separated parts. A shorter line of three or more characters skips every check and is accepted with an empty TDNR. I add an else branch that returns false, so such lines are rejected the same way as a line with the wrong prefix.

In the file-open helper, the catch block returns null but leaves the stream it opened still open. I close it and null the reference before returning. I still need to check that fileStream is always assigned before anything in that try can throw, or the Close in the catch will throw too. Separately, the Vulkan copy writes six lines with Write, so no line breaks go into the output. I am not changing that. I only extend the comment to say VulkanData.PasteTD reads the output as one run of hex digits, two per byte. That explains why the missing breaks are intended.

Tests should cover: a TD whose block name is not in the file, where GetTD returns null for Eisberg and Vulkan and nothing throws; an Eisberg block that reaches end of file with no XP, XM or XA marker, where the copy stops cleanly; a header whose second field is one character or empty, which gives TDNRFILE_UNKNOWN_VERSION; a TDNR line with two or fewer parts, which is rejected; and reading after header parsing, which returns the file's first line. A well-formed file must still produce the same TD as before, rewound to position 0.